Renaming a list of files to a pattern with `NormalizeFiles` can destroy data. If one file in the list already has the name another file is being renamed to, that file is deleted and its content is lost. Every file in the list should survive renaming with its own content intact.

`NormalizeFiles` renames the files one after another. For each file it builds the target name with `GetIncrementedName`. If the target differs from the current path, it deletes whatever exists at the target and then moves the file there. That breaks when a later entry already holds an earlier entry's target name. With a.pdf, Invoice.pdf and c.docx and the pattern "Invoice", a.pdf becomes Invoice.pdf first, so the real Invoice.pdf is deleted before its own turn comes. Its content is gone.

Ordering tricks or checking whether a target belongs to the list would get fiddly. Instead I will first move every file aside to its own path plus a GUID suffix, and only then move each one from that aside path to its final name. No file in the list can then collide with another. The equality check is no longer needed, since a file whose name does not change just goes out and comes back. Deleting an existing target still happens for files outside the list. The test should assert the file contents, not just the names, so that the second file really carries its original data.